The test helper that drives dialogs is named as if it were only for unit-operation forms, but the tests also use it for locator dialogs such as the ERD and EDI locators, and for the RO array and message boxes. Its name and its control lookup should read plainly as "drive any dialog as a user would." Tests across the suite should then read more clearly.

Today every dialog test calls UnitOpDialogs.Open and UnitOpDialogs.Get<T>, and most also call UnitOpDialogs.Ok. In this file that covers the Enter helper for the device grid and the ERDLocator setup. The class name ties the helper to unit operations, yet callers include ERDLocator, EDILocator, MixStreams and CFForm. Get<T> does not say that it searches the control tree by name. I am replacing the class with a general Dialogs class whose lookup is called Find<T>. It does the same things. Open shows the form and pumps events so Load runs. Find does a recursive Controls.Find by name. Ok clicks btnOK, reads DialogResult and then closes the form. The class also gathers the RO stages helper and the message-box closer in the same place.

This is a rename, so behaviour must not change. Find still takes the first match, and a misspelled name still throws at index 0. Ok still returns the result it read before the form closed. Every test file that names the old class has to move to the new one. Some of those files may not be in view, so I need a full search. The existing assertions, such as the DialogResult.OK checks and the table row values, stay the check that nothing drifted.